The network settings page is broken and the app cannot build with it. The page lays out its controls in code, but those controls are never declared as members. Its Set button is hooked to a handler that doesn't exist on the page. It also still carries leftovers that assume a XAML-backed page. I want the page to compile and the Set button to run the page's existing network-settings routine.

The constructor builds everything in code. It assigns StackStart, the section and field labels, the Interface and Protocol pickers, the five address entries, Btn_set, the loading indicator and loading_text. None of these is declared anywhere, and no XAML-generated fields back them, so every assignment fails. The class is also marked with XamlCompilation as if it had markup. The Models namespace import is probably unused now, or points at something that no longer exists, so I'll drop it along with the attribute.

I'll declare the controls as private fields on this partial, with types matching what the constructor creates. Btn_set.Clicked is subscribed to Btn_NetSetClicked. The partial that holds the page's click logic names its handler Btn_set_Click, so I'll point the subscription there rather than rename a method the other partial owns. Btn_set_Click still needs a check that it compiles against these field names, for example Protocol_picker.Items and the Entry texts. A test should confirm that the page constructs without error and that tapping Set reaches Btn_set_Click.